Pooled connections get re-checked on a fixed cadence measured from when they were first opened. After the interval has passed, every reuse triggers a check, because the timer never restarts once a check succeeds. Separately, a connection being closed should stop counting as in use before anything else happens to it. This matters because pointless checks slow down every reuse of an older connection.

When a connection is dequeued from _ConnectionsAvailable, the pool re-validates it if it is closed or if the seconds elapsed since SConnection.ConnectionDate exceed _TimeBeforeChecking. ConnectionDate is the opening time, so once a connection is older than the threshold, that condition is true every time it is dequeued. I want to compare against LastChecked instead, so the interval runs from the last successful check. The closed-state test stays as it is. The field has to exist on the wrapper, be set when the connection is created, and be refreshed after a successful validation, probably inside the try block. Resetting ConnectionDate instead would distort its meaning, which is why I'm keeping it separate.

In the close path, InUse is currently cleared only after Delock and the removals from _ConnectionsAll and _DbConnection2SqlConnection. If any of those throw, the empty catch leaves the connection still marked in use. So I move the InUse clearing to the start of the try block. A test should show that a connection checked recently is handed out without re-validation, while one left unchecked past the interval is validated again.